The file-writing helpers in the common utilities name their text parameter `str`, which says nothing about what it holds, and `WriteLinesToFile` has an empty try/catch that only rethrows. I want the parameter names to be meaningful and the dead exception handling gone. This is a cleanup: callers should see no change in behaviour.

Today `WriteStringToFile` takes a parameter called `str` and passes it to `File.WriteAllText` with `Encoding.Default`. `WriteLinesToFile` takes a `string[] str` and calls `File.WriteAllLines` inside a try block. Its catch binds `ex`, never uses it, and does a bare `throw`. That wrapper changes nothing: the same exception propagates with its stack trace intact. It is just noise, and the unused variable probably raises a compiler warning.

I'll rename the parameters to `contents` and `lines`. `contents` matches the local name already used by the read helpers in this file. I'll also drop the try/catch outright instead of adding logging, since nothing here has a logger and the cleanup shouldn't grow scope. Both methods still write with `Encoding.Default`. Positional callers are unaffected, but any caller that passes the argument by name (`str:`) would break, so that still needs a quick search. In the same spirit, the converter helpers lose a redundant `result` local and a misnamed `gb2312` variable. No behaviour changes, so existing round-trip tests should still pass unchanged. A test that writes lines, reads them back and checks they match would confirm that.